The angle and port-offset helpers used by the edge-ordering code still have opaque names like FXwh, PXJW and TXw6. When you read the cost and turn-count logic, you cannot tell that it adds angles or checks whether two offsets turn clockwise. They should carry descriptive names so this routing code can be understood and maintained, with behaviour unchanged.

The edge-ordering code takes angular differences between consecutive measured edges with FXwh.PXJW(a, -b). That difference is folded into the range 0..pi to give a cost, or it drives the turn count. When two consecutive edges point the same way, it wraps both source port offsets in FXwh and decides between -1 and a full turn of 3 with FXwh.TXw6. Nothing here is wrong numerically. The trouble is that the names give no clue to the meaning, which matters most in the equal-direction branch. The same kind of renaming is happening elsewhere, for example eWwW becoming IsHierarchicalEdge and EWE4 becoming BusEdgeSegment. So I'll use Vector2D, AddAngles and IsClockwise here too.

This is a pure rename. The arguments, the negation of the second angle and the ternary outcome stay exactly the same. I still need to update every other caller of the old type and its members across the project, probably including other routing files, so everything compiles. The existing ordering tests should pass unchanged. A useful extra check is one case with two parallel edges, pinning the -1 versus 3 result to the order of their port offsets.